The image branch of the template's Update code is harder to read than it needs to be. The loaded bitmap is called img1 and sits next to the WPF element img. A separate img2 variable exists only to be assigned once to img.Source. A float property is cast to float for no reason. The code should read clearly, with names that say what each thing holds, and without throwaway temporaries. Scaling, resizing and the element's size must behave exactly as they do today, because printed and displayed layouts depend on them.

Today the branch reads the file's bytes on every Update, turns them into a System.Drawing Bitmap named img1, and then changes it. For Scale, it divides scaleX by the image's HorizontalResolution over options.ToDPI and multiplies by options.Scale. For Absolute, it resizes to Size times options.Scale, converting millimetres to pixels first when ConvertMMToPX is set. Before the sizing it declares img2 as a BitmapImage; it then fills it with img1.ToWPFImage(), assigns it to img.Source, and copies img1's Height and Width onto the element. Nothing here is wrong. The problem is that img1, img2 and img look like three versions of one thing when they are a GDI bitmap, a WPF image and a WPF element. The cast on HorizontalResolution only adds noise, and size1 says nothing about being a pixel size.

I will rename the GDI bitmap and the millimetre-converted size so their names say what they hold. I will assign the result of ToWPFImage straight to img.Source and drop the cast. I am choosing a pure rename rather than restructuring, such as pulling the sizing into a helper, because the goal is readability with zero behaviour change, and a helper would widen what needs review.

Several things must stay exactly as they are. The element's Height and Width must still come from the final, already scaled bitmap, because the comment states that scaling happens in the bitmap and not through Stretch. Each reassignment of the bitmap variable in the Scale and Absolute paths must still feed into the later ToWPFImage call. The missing-file path is not part of this cleanup; it still throws, as the comment notes. I am doing the same kind of tidy-up in a few related spots, such as an unused BackgroundSettings local and a redundant Grid cast. A check should confirm, for a 300 dpi image with ToDPI 96, and for an absolute size with and without ConvertMMToPX, that the element's pixel size is the same as before.